The dispatch board form does not compile, and this is part of a wider effort to get the solution building again. Its code file refers to a board view type, a double-click behaviour type and hover state types that are not defined anywhere the compiler can find. It types the status helper field as `j`, which is not a known type. It also seems to redeclare a set of menu items, a side panel and a scroll bar that the form already has. The form should build cleanly, and saved board styles must still map to the right view.

Right now `DispatchBoards` declares `Private SchType As eSchType`, but `eSchType` is never defined. The double-click behaviour and hover handling probably hit the same problem with their enum types. The status helper is declared `Private m_objStatus As j`, and `j` is not a type the project defines. The status object is clearly meant to be the project's `Status` class, so I'll retype the field to that. I still need to check that the members called through `m_objStatus` exist on `Status`.

The block of `Friend WithEvents` declarations near the top covers `tsmItem3` through `tsmItem18`, `tsmPlotRoute`, `ToolStripSeparator1`, `pSidePanel` and `vsAssigned`. These are probably declared a second time in the other part of this partial class. VB rejects duplicate member declarations across partial files. Before I delete them I'll confirm each one is still declared elsewhere and still wired up in `InitializeComponent`, because dropping the only declaration would break the handlers. The neighbouring `tsmItem2`, `pUnassigned` and `hsAssigned` stay where they are.

For the missing types, I'll define `eSchType`, `eDoubleClickBehavior`, `eHoverObject` and `eHoverMode` as nested enums in the form, just after the events region. `eSchType` and `eDoubleClickBehavior` must be Public because the board's view and double-click mode can be seen from outside. The hover enums only drive internal state, so they can be Private. The numbers in `eSchType` matter most: dispatch is 0, Gantt is 1 and month is 2. They have to match `IDispatchUtilities.BOARDSTYLEENUM`, because that value is saved in `DispScrn.BoardStyle`. If they drift apart, a saved board would reopen in the wrong view. I'll put that rule in a doc comment. I'll keep the members named exactly as the existing code uses them, including `eTypeDispath` and `eTypeGhant`. Fixing the spelling would mean renaming every caller in the same pass. I could reference `BOARDSTYLEENUM` directly instead, but the form's code is written against these local names.

The other files in this pass make similar fixes. They rename a struct that clashed with `Size`, drop an over-qualified namespace, and remove unused or duplicate fields. So the success test is mainly that the solution compiles without duplicate-member or undefined-type errors. Beyond that, a test should check that each `eSchType` value converts to the matching `BOARDSTYLEENUM` value and back. A board saved with each style in `DispScrn.BoardStyle` should reopen in the same view. The double-click setting should still choose between recall and zoom.